Setpoint codes with a second name, such as LightIntensity for LightingIntensity, should still print under the member's own name when converted to text. Today the alias sits apart at the end of the enum, so ToString may return it instead. Logs and serialized output should stay stable and readable.

The setpoint enum declares LightIntensity = LightingIntensity as a lone alias after WaterTemperature = 41, under a doc comment calling it another name. Because both names share one value, ToString has to choose between them. Which one it returns depends on how the names are ordered, so placing the alias at the end does not guarantee the canonical name. The other enums in this set, such as ComparisonType, InterfaceType and GraphType, are being regrouped so that each alias sits beside its member, ordered to give the member's own name. I will do the same here and add a header line stating the rule.

The risk is the implicit numbering. Most members count on from the previous one. Placing LightIntensity directly after LightingIntensity makes SpectrumLighting count on from the alias. That alias carries the same value, so SpectrumLighting keeps the next number. I will check the following run of implicit members the same way.

A test should check three things. LightingIntensity.ToString() should return "LightingIntensity". Parsing "LightIntensity" should give the same value. The numeric values of SpectrumLighting and the later members should not change.